Once a second scene loads, menu buttons wired to the persistent RuntimeUIManager stop working. Reconnect on the login panel and Buy Coins in the shop do nothing, because only the first scene's signals are listened to. These buttons should work after any number of scene loads, and the tests should press them like a player does.

Today Singleton.Register destroys a duplicate instance and returns early, so the surviving RuntimeUIManager never runs InitOnAwake against the new scene. Its listeners stay attached only to the first scene's Signals. The tests hide this: M7 calls SendMessage("TryToConnect") and then EngineLoop.Run(5), and S4 calls BuyCoins() directly. Both carry comments that admit the first-scene-only limitation. I could re-subscribe in a sceneLoaded callback, but Register is the single place where a duplicate meets the live instance. Letting the live instance run its InitOnAwake there covers every singleton. For non-duplicates, DontDestroyOnLoad still applies. Every InitOnAwake probably needs a check that it tolerates running more than once without doubling subscriptions.

The tests should pin down the real path. M7 loads Level1 first, opens the menu, and clicks ReconnectButton. It then asserts the services are connected, UserInfo shows, and ReconnectButton is gone. S4 loads Level1, opens the menu, clicks BuyCoinsButton, and asserts exactly one BuyCoins transform exists. That catches double-wired handlers opening two panels.